The browser page that shows a filtered web view is hard to read. Its activity indicator is held in a variable called `ai`, and the filter query fragment built from the saved selection type and id is held in a single-letter `t`. Neither name says what the value is for. This page is part of a wider readability cleanup across the Pages namespace, so its local names should describe their purpose. Page behaviour must not change at all: the spinner and the generated URL should act exactly as they do today.

This page builds a WebView from a URL and shows an ActivityIndicator above it in a StackLayout. The Navigating handler makes the indicator visible and running. Navigated hides it and stops it. The refresh routine sets the filter toolbar icon according to whether "sType" exists in the app properties. It then builds a query fragment: "&smid=" plus sMid when sType is 0, otherwise "&spoid=" plus sMid. It appends that fragment after a random "&wgf=" token on urlPath. The local names `ai` and `t` hide all of this, which is the only problem I'm addressing here.

I'm renaming `ai` to `indicator` and `t` to `filterQuery`. Both are locals: the indicator is captured by the two event lambdas, and the fragment is used once when the source is assigned. So every reference sits in this file, and the rename has to reach the layout children and both handlers.

I'm deliberately not folding the repeated `(Application.Current as Agent2GOApp)` casts into a field, even though another page in this cleanup moves to an `app` reference. Doing that here would widen the change, and this pass is about names. When no filter is set the fragment stays an empty string, and the URL order stays urlPath, the wgf token, then the filter. There is no logic to test beyond compiling. A quick manual check should confirm that the spinner appears and disappears on navigation and that a filtered selection still adds smid or spoid to the URL.